The test project carries several private copies of the same reflection helpers, each with slightly different behaviour. There is one for reading private fields, one for calling private methods, and one for raising Click/DoubleClick on forms that are not shown. The output-window tests keep their own set, the smart-AI tests another, and the login/sync tests yet another, narrower pair that only sees non-public instance members. A fix to how tests reach into the program's state has to be made in several places and can drift. The tests should share one set of these helpers so they all behave the same and stay in step.

Right now OutputWindowDriver defines its own Any binding-flags constant along with Get<T>, Call and Raise. Get<T> reads a field by name. Call walks the type and its base types looking for a method whose name and parameter count match, and invokes it with a null target when the method is static. Raise invokes Control.OnClick or OnDoubleClick through reflection, because PerformClick does nothing on a form that is never shown. The MainForm tests call these as OutputWindowDriver.Get, OutputWindowDriver.Call and OutputWindowDriver.Raise, even in places that have nothing to do with the output window. The OutputQueryForm test reads _hideCountBoxes through OutputWindowDriver.Get, for example.

Other test files have their own versions. The smart-AI tests use untyped Get, Call and Set helpers. The login tests have Field<T> and Call, bound only to NonPublic | Instance, and their Call uses a plain GetMethod. That version fails on an overloaded name and cannot reach a base-type or static member. So the same job is done three ways with three different reaches, which is the drift the task is about.

My plan is to move the most capable versions into FormDriver, which every UI test already uses for Settle and Close. I'll put Any, Get<T>, Set, Call and Raise there, keep the name-plus-arity search over base types for Call, and add a Set for the AI tests. I'm choosing FormDriver over keeping OutputWindowDriver's copy public and pointing the other files at it. A generic helper living inside a test-specific driver is the confusion I want to remove. After the move, OutputWindowDriver keeps only what is specific to it: Start, SaveDraw, BottomRow and SelectTab. Those now go through FormDriver.Get and FormDriver.Raise, and this file no longer needs its System.Reflection using. FormDriver takes that using instead, so its Close loop can drop the fully qualified System.Reflection names.

There are a few edge cases. Widening the login tests from NonPublic | Instance to Any changes lookup in principle. A public member with the same name could now match, and Call picks the first method with the right name and arity rather than doing exact overload resolution. I'll need to check SyncSettings and the other methods the sync tests call for same-arity overloads. Call keeps the `target as Type` branch, so passing a Type still reaches static methods. Out parameters still come back through the args array, which TryGetSmartAiRowCacheKey relies on. Get<object> works wherever the AI tests previously compared an untyped Get against null.

Beyond this file, the smart-AI and login/sync test files have to replace their local helpers with the FormDriver ones and drop their own System.Reflection usings. Any other file that still references OutputWindowDriver.Get, Call or Raise will stop compiling until it is switched over too. I need to search the whole test project for those names so none are left behind.

No new behaviour is being tested here. The existing tests are the check. MainForm_OutputButton and the OutputQueryForm tests should pass unchanged through FormDriver. In particular, the double-click on hide[0] should still propagate "3" to rows 1 through 9. The tenth row should still show "0" and match ResolvePositionCountAggregateDisplay for position 10. On the login side, the register, login and wrong-password hints should still appear as they do now, and SyncSettings should still return through the shared Call.